The loader's optional parameters are being given clearer names: the flag currently spelled loadPixuleDefult and the finished callback. The avatar selection panel still passes the flag by its old name, so it will stop compiling. Both avatar images should load exactly as before: each list button's image and the equipped avatar's image.

Two places in SelectAvatarPanelCtrl add a LoadImageAsyncCtrl to an image and call startLoad. One is each list button's image. The other is m_EquipedImage. Both build the path by joining ResourcePath.avatar._avatarImagesRoot with avatar_cd, and both pass the flag by name as loadPixuleDefult: true. Once LoadImageAsyncCtrl renames that parameter to iIsAssetBundle, these named arguments no longer bind and the build breaks. The name suggests the flag picks asset-bundle loading, but I still need to confirm that meaning against the loader itself. I am keeping the named-argument form rather than switching to positional arguments. A positional true could silently land on the wrong optional parameter if their order ever changes.

The value stays true and the path stays the same, so behaviour should not change. Neither call here passes a completion callback, so the callback rename needs no edit in this file. SelectBoostButtonCtrl does pass one and must move to iOnFinished along with its own flag. Other callers of startLoad across the project still need a search for the old names. A clean build is the main check. A test could pin down that the avatar image path still resolves to root/avatar_cd and that the image loads through the same route as before.